In Spar's follow logic, two locals are named followMag and followMag_, and they differ only by a trailing underscore. One is the time-based ramp on the pull. Readers easily confuse the two. The time factor should have a name that says what it is, and the force should stay exactly the same.

Spar builds its pull toward the car as a normalized direction, mixing forCross with a sideways crossDir term, scaled by 60, by followMag, and by a second local, followMag_. That second factor is 1 + Clamp01(followTimeCounter / 5) * 1.8f. It ramps from 1x to 2.8x over the first 5 seconds after MIN_FOLLOW_TIME. Because it is separated from followMag only by an underscore, a reader can't tell which factor is which. It is easy to drop or swap one of them by mistake. Renaming it timeMag says that it depends on elapsed follow time.

This is a pure rename. The formula, the clamp, and the multiplication order stay exactly as they are. The local is used only in the AddForce call, so only that call needs updating. Nothing else in the class should refer to it, but a quick search for followMag_ is still worth doing. The same clean-up of unclear local names applies to CarBase, XFpsStat and the joystick code. No test should change. Any existing check on the spar force at time 0 and at 5 s or later should still see 1x and 2.8x.